The levels built in code are missing pieces that the real game has. The Menu has no options panel: no sound, music and tutorial toggles, no language choice, no Facebook log in and log out, and no site link. It also has no high score list and no name field. The Album has no main camera, and its country list has no viewport. The Ranking has no way to log out. Tests and the command-line player need to drive these through the real scenes. The high score list should come from the host's own score server, never from an address written in the code.

Right now `Scenes.Build` creates each level under an inactive root, sets the fields, and then activates the root so that every `Awake` sees a fully wired object. The Menu builder stops after the store. Options, high scores and the name field are simply absent, so each test creates its own SoundButton, TextField, FacebookLogout or UIViewport on bare GameObjects. The Album builder makes a Grid under a Scroll View under Countries, but no camera. The Ranking has a Share button and nothing else for Facebook. As a result the hand-made test objects can drift away from what a level actually contains, and the player program has nothing to click for options.

My plan is to build the objects inside the scenes themselves. In the Menu I will add an Options object holding several things. It gets a title label with a ChangeLabelLanguage whose SheetID is "OPT_TI". It gets three sound buttons, one each with muteSFX, muteMusic and muteTutorial set. It gets one UIToggle with a LoadLastLanguage for every value of `Languages`, so a new language picks up a toggle without any edit here. It gets a FacebookLogout whose Log In and Log Out children are Buttons wired through `Call` to its Login and Logout methods, plus a Loading child that starts inactive. Last, it gets a WWWButton. Each sound button needs the same two things: an empty audioName and an inactive "OFF" child. A small helper keeps those from being repeated, and it matches what the old test helper did by hand.

The high score Connection is the awkward part. Its address should belong to whoever hosts the game or the test, not to the code. I will expose a static `HighscoreURL` on `Scenes` and copy it into `Connection.highscoreURL` while building. The copy happens before the root is activated, so `Awake` already sees the address. The host has to set the static before the Menu loads. The player program will start a ScoreServer, fill it from a file named by an environment variable, and set the static. Tests will set it from their own server. I still need to check what Connection does when the value is null, for example in a run that never sets it.

The Album needs a Main Camera whose orthographicSize is Screen.height / 2. The UIViewport probably works out its rect against the main camera, which is also what the old test set up by hand. The country scroll view gets a "Viewport Camera" with a UIViewport and two corner transforms. Top Left sits at (-400, 300) and Bottom Right at (400, -250), both local to the scroll view. The Grid stays under the scroll view as before, so the CountryButtons keep their parent. The Ranking gets a "Log Out" Button wired to the ranking's "LogOut" method. I need to confirm that the ranking component really has a method with exactly that name, because `Call` binds by name.

The name field is a TextField with a TextMesh child. The child also gets a Renderer, the same setup the typing test used. The WWWButton and the sound buttons get an empty audioName, so clicking them in a headless run does not need an audio entry.

The tests should now load "Menu" or "Album", run a frame, and find the objects with FindObjectOfType or GameObject.Find instead of building them. The Facebook test should click the real buttons and run a frame rather than calling Login and Logout directly. That pins down the Button wiring and the starting state: log in shown, log out hidden, loading off. The sound test should confirm the defaults and that each OFF marker starts hidden. The viewport test should check the camera rect against the main camera in the Album. The fetch test should set `Scenes.HighscoreURL` to the server's address and see that server's scores come back.